In the error-handling code that gathers error details from an exception, the local variables are named `ex1`, `ex2`, `e1`, and the loader exceptions are iterated as `s`. The same `s` also names each fusion-log line a few lines earlier. These names say nothing about what they hold and make the method harder to read and review. I want them renamed to describe their contents, with behaviour left exactly as it is.

The method, probably `GetAllErrorInfosFromException`, checks whether the exception is a `FileLoadException` or a `FileNotFoundException`. If so, it takes the `FusionLog`, splits it on '\n', and adds each piece to `errorList`. It then tries a cast to `ReflectionTypeLoadException` and recurses into each entry of `LoaderExceptions`. The logic works. The problem is naming. `ex1`, `ex2` and `e1` are meaningless. The loop variable `s` is used for strings in the fusion-log loops and for `System.Exception` in the loader loop, which reads as if the two were the same kind of thing.

I'll rename only the locals: `fileLoadException`, `fileNotFoundException`, `typeLoadException`, and `loaderException` for the recursion argument. The string loop variables stay `s`, because within those loops the meaning is obvious. I'm tempted to tidy further. The `is` check followed by `as` and a null check is redundant, and the two fusion-log blocks are near duplicates that could share a helper. That would change structure, though, and I want this step to be a pure rename that is trivial to verify.

Nothing outside the method refers to these locals, so no other file needs to change. Behaviour stays the same. Split still uses '\n' only, null `FusionLog` is still skipped, and null loader entries still go through the recursive call unchanged. The existing comments stay accurate. Any test only needs to confirm that output is unchanged. For a `ReflectionTypeLoadException` whose loader exceptions include file-load failures with fusion logs, `errorList` should contain the same lines in the same order as before.